Each test part's helper class carries its own copy of the same MySQL plumbing. That means a hand-built connection string with the DB_PORT fallback, a Scalar runner, Count/Text/Insert wrappers built on LAST_INSERT_ID, and a regex helper that finds a grid row's check box by its visible text. The copies have already drifted: some take one text and a fixed box name, others take several texts and a box name. The part-045 exam tests should use the shared test-site helpers for database reads, inserts and row check-box lookups, so that one place owns the connection details. The tests must keep checking exactly what they check now.

Part045Db currently does four things besides naming. It opens a fresh MySqlConnection to 127.0.0.1 on DB_PORT, falling back to 13306, against database dbo as user sms, and runs ExecuteScalar. Count converts that result to Int64. Insert appends "; SELECT LAST_INSERT_ID()" and counts the result. RowCheckBox splits the HTML into <tr> rows, takes the first row that contains every given text, and pulls out the name attribute ending in "$" plus the box name. Parts 030, 035 and 057 hold near-identical copies. Part030's RowCheckBox is hard-wired to chkChild and takes a single text, while Part045's takes a box name and several texts.

The cause is simply that each part grew its own copy. The tests already lean on Site for SignIn, Get, Set and Click, and for Site.Sql when nothing comes back. So the natural home for Insert, Count, Text and the row lookup is Site, as static helpers next to Sql. I'm moving the callers to Site.Insert, Site.Count and Site.FieldInRow(html, box, texts...). FieldInRow keeps the more general Part045 shape: a box name plus any number of texts, all of which must appear in the row. That shape covers Part030's single-text chkChild case without a second overload. I'm leaving Unique, FY and ClassSection in Part045Db, because they are test data, not plumbing. ClassSection itself now calls Site.Insert.

I did consider keeping Part045Db.Count and Insert as thin forwards to Site, to shrink the edit. I decided against it. It keeps a second name for the same thing, and the next part would copy the forwarder instead of the body. Calling Site directly at each site is a mechanical rename and reads the same.

There are edge cases to keep intact. Insert must still return the new row's ID from the same connection that ran the INSERT, because LAST_INSERT_ID is per-connection. The shared Site.Insert therefore has to run both statements in one command, as the old code did; I still need to check that it does. Count has to keep returning a long, so that Assert.Equal(1, …) and Assert.Equal(0, …) compare the same way. The row lookup must stay case-insensitive on <tr>, match across newlines, and take the first matching row. The ChkChild lookups depend on the class and section names both being present, and Unique keeps those names distinct. If no row matches, First throws, and that is the wanted loud failure. Parameter tuples are passed through unchanged, including the decimal and long values in the marks-entry plan.

Other work follows from this. The using MySqlConnector line goes from this file. Regex and Linq are only used by the removed RowCheckBox here, so they may become unused. The same cleanup applies to Part030Db, Part035Db and Part057Db, where Text moves to Site.Text. Site itself needs Insert, Count, Text and FieldInRow added, with the connection string defined once. The test project's reference to MySqlConnector stays, since Site uses it.

No new test is needed. The existing suite is the check. ExamShowDisplay, SubjectGroup, Unit, MarksEntry, ResultPublishClassWise and SetClassIncharge should still pass as they are, each asserting exactly one saved row. The two "Atleast one Class must be selected" cases should still assert zero rows. A pass shows that the shared Insert returns usable IDs, that Count still compares as a long, and that FieldInRow still finds the right check box by class and section text.